The Excel export test sets the DocumentFolder setting by reaching into the private static Values dictionary of ConfigValues through reflection. This duplicates plumbing the import tests already handle and breaks silently if ConfigValues changes internally. The test should override and reset the setting through the shared route instead.

Right now ExcelExportWritesOneSheetPerGridUnderTheDocumentFolder casts the non-public static "Values" property of ConfigValues to a Dictionary<string, string>. It writes the temp folder under "DocumentFolder" and removes the key again in the finally block. That is a second copy of reflection logic that ImportTests.Einstellung probably already wraps. I'd rather not keep two places that know ConfigValues' private layout. So I'll call ImportTests.Einstellung("DocumentFolder", dokumente) before the try block. In the finally block I'll call it again with null, which I expect removes the entry rather than storing a null value. I still need to check that it really does that, or later tests could see a null folder instead of the default.

With the reflection gone, the using for Dorrinex.Configuration has nothing left in this file that needs it, so I'll drop it. System.Reflection may still be needed elsewhere in the file. The test's assertions stay as they are: one sheet per grid, written under the temp document folder. The folder is still deleted in the finally block.